Forcing a win on the slot machine for the next pull does not work properly. The pull counts as a win, but no hat is picked to award. A forced win should choose and award a hat exactly as a normal random win does.

When the arm is pulled, the controller clears `HatToWin` to null, triggers the animation and sound, and then calls `setWin()` only when `winThisRound` is false. So when a win has already been forced, the roll is skipped. Nothing re-selects a hat, and the round goes ahead with `winThisRound` true but `HatToWin` still null. I could stop clearing `HatToWin` for forced wins instead. But the hat is only resolved inside `setWin()`, from `HatToWinGO`, so any hat left over would be stale or missing.

I'd rather always call `setWin()` on a pull and have it treat an already-set `winThisRound` as forcing the winning branch, alongside `rnd < winChance`. This keeps a single path that fetches the `Hat` component. One edge case: if `HatToWinGO` is null, the winning branch isn't entered even when a win is forced. Whether `winThisRound` then gets reset needs a look. A test should check that a forced win followed by a pull leaves `HatToWin` non-null. It should also check that unforced rounds still win only when the roll is below `winChance`.